In the springy button class, the field that tracks the scale currently displayed is called `at`. The name says nothing about what it holds and is easy to misread next to `down` and the spring target. The field should get a name that says it is the shown scale, so the animation code is easier to follow. Behaviour must stay the same.

The button keeps a `ScaleTransform` and a double `at`, initialised to 1. Every spring starts from `at` and moves toward the target `v` via `Motion.Run` with stiffness 500 and damping 24. The callback writes each frame back into `at` and into `ScaleX`/`ScaleY`. So `at` holds the scale on screen right now. That lets a new spring take over smoothly in the middle of a previous one. The comment already has to explain this, which tells me the name isn't carrying its meaning. I'll rename it to `shownScale` and rewrite the doc comment to match.

This is a pure rename of a private field. Its only uses are the declaration, the start value passed to `Motion.Run`, and the assignment in the callback. The initial value 1, the spring constants, the `down` flag and the `Click` event all stay the same. No other file can reference a private field, so nothing outside the class needs updating. A test that presses and releases the button and checks the scale values still settles as before would confirm nothing changed.